The group-observation edit form no longer builds against the current shared libraries. The species search dialog, the shared-object keys, the combo-dataset list names, the add-in and user-right enums, and the memo control used for Bemerkung have all been renamed or moved. The form needs to compile again and behave as before. It should still reuse one species search dialog, refresh its lookup lists, label records from the two ring and project add-ins correctly, honour the lock-permission check, and make Bemerkung read-only when editing is not allowed.

Today the form relies on names the current libraries no longer provide. `SearchArt` declares a bare `frmSearchArt` and stores it in `_App.Objects` under `eObjects.frmSearchArt`. The dataset refresh block asks `ComboBoxDatasets` for entries such as `Beobachtung_Allochthonie`, `Beobachtung_Qualität` and `Beobachtung_Traegerbaum`. The header and lock logic use an unqualified `clsEnums` with `eAddInType.ES_Projekte`, `ES_Ringe` and `eUserRights.AllowLockItems`. `txtBemerkung` is set through a plain `ReadOnly` property. None of these resolve any more, so the fix is mainly a matter of mapping each old name to its current counterpart without changing behaviour.

For the search dialog I qualify the type as `UserControls.frmSearchArt` and use `eObjects.SearchArt` as the key. The pattern stays the same: create and register the dialog only if the key is missing, then always fetch the stored instance. The comment about setting every option on each call still holds, because the instance is still shared. The map and place-search objects in the add-in module are moving to `eObjects.Map` and `eObjects.SearchOrt` in the same way, so this keeps the naming consistent.

The combo datasets are the riskiest part, because the new enum names are not one-to-one spellings of the old ones. Most map cleanly: `Nachweissicherheit`, `Nachweistyp`, `Qualitaet`, `Deckungsgrad`, `Einheit`, `Substrat`, `Substratzustand`, `Traegerbaeume`, `Verhalten` and `Quartiertyp`. Others are judgement calls. Allochthonie becomes `JaNein`, which fits the reset logic now using `clsEnums.eJaNein.Nein` instead of `eAllochton.Autochthon`. Vermehrung becomes `Reproduktion`, Alters_Sex becomes `Alter`, and Anzahl_Genauigkeit becomes `GenauigkeitAnzahl`. Alternativzuordnung becomes `DummyArt`, which is the least obvious match and probably needs confirming against whatever list that combo actually binds to. There is no current entry for `ArtDetailsvorgaben`. Rather than pick an unrelated list, I comment out that one refresh with a note explaining why. As a result, the species-detail presets no longer refresh when this form loads. Whatever control depends on them still needs a look, to see whether it shows stale or empty data.

For `txtBemerkung`, the control evidently exposes read-only state through `Properties.ReadOnly`, so I set it there. The other fields keep using `IsReadOnly`.

In the header, the add-in checks move to `BaseClasses.clsEnums.eAddInType`. `BatBase` takes the branch that shows `Ringnummer` and `Birdbase` takes the one that shows `RingnummerText`. The comment above still names ES_Projekte and ES_Ringe, and I should confirm that BatBase and Birdbase really are the successors, since mixing them up would swap the ring-number fields. The tooltip's `GetEnumDescription` call and its cast also move to the `BaseClasses` enum. Both lock-tooltip branches keep the two-part condition, the application-level `AllowLockItems` plus the user right. The user right is now `eUserRights.eEditLockStatus`.

Testing should start with the form compiling. Beyond that, opening the species search twice should reuse the same instance from `_App.Objects`. A record from each of the two add-ins should produce the matching ID_Daten and Ringnummer header text. A user with and without the lock right should see the clickable versus plain "Änderungsschutz" tooltip, and the lock button's visibility when unlocked should follow the same condition. Bemerkung should be read-only exactly when `CanEditBeobachtung` is False. Each refreshed combo should be populated, with particular attention to the one behind `DummyArt` and to the species-detail presets.